The update code that reads the version from a downloaded update package is cluttered with throwaway helper variables, and the delegate that calls LeesUpdatePakket spans several lines only to copy one value across. I want this tidied into direct, readable calls that behave the same, so the update path is easier to maintain.

Right now the method that locates "Spraak naar tekst.exe" parses the file version into a temporary gewensteVersie and copies it into versie only when Version.TryParse succeeds. The Task.Run delegate likewise declares a local getal, passes it as the out argument to LeesUpdatePakket, and then copies it into v. Both temporaries can go: TryParse can write straight into versie, and the lambda can pass the captured local v directly as the out argument. That works only if v is an ordinary local, not a ref or out parameter of the enclosing method. I'm checking that before relying on it.

The one real difference is the failure case. TryParse sets versie to null when the string doesn't parse, where before versie kept whatever value it already had. This is probably harmless if versie starts as null earlier in the method, but I still need to confirm that. A test should feed an executable whose version string doesn't parse and check that the folder is still returned and versie comes out null. A second test should check that a valid version reaches v after the awaited Task.Run. I'm also doing the same kind of cleanup in the loop in NogTeDoen in another file.